The roles handlers file repeats itself. Two namespaces each declare their own System.Collections.Generic using, and ListByUser's RoleDto copies the Id and Name fields of the List namespace's Roles class. Imports and duplicated DTO shapes should live in one place so they cannot drift apart.

This file holds several namespaces, one per roles feature. Application.Roles.List and Application.Roles.ListByUser each declare a nested using System.Collections.Generic. RoleDto in ListByUser declares its own Id and Name, which duplicates the Roles class in List. The same cleanup is going on in the SGPersonas handler file. I want one file-level using System.Collections.Generic, with the nested ones dropped. RoleDto should derive from List.Roles and keep its own type name, so that Query still returns Result<List<RoleDto>> and callers stay unchanged.

One thing to watch: Roles may carry more properties than Id and Name. If so, RoleDto now exposes them too, and ListByUser's JSON output could gain fields. I still need to check Roles' full member list and the projection that builds RoleDto. Its object initializer must still compile against the inherited setters. A test should pin down that the ListByUser response keeps the expected Id and Name values.